Every conversion of a GDI+ bitmap to a WPF image source leaks resources. Each call leaves a GDI bitmap handle undeleted, and the bitmap pulled from the resource manager is never disposed. In a configurator UI that loads many icons through the markup extension, these handles pile up until the process reaches the GDI handle limit and rendering fails. Conversions should release everything they allocate.

Right now `WpfUtils.BitmapToImageSource` passes `image.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI object that the caller owns. The WPF call copies the pixels and never frees the handle, so every conversion leaks one GDI object. The existing comment already says the returned image is a copy that no longer depends on the source. That means deleting the handle right after the copy is fine. I'll keep the handle in a local and call gdi32's `DeleteObject` in a `finally` block, so it is freed even when the conversion throws. There is no managed API that frees an HBITMAP, so a small P/Invoke declaration is the simplest option.

The markup extension's `ProvideValue` has a related leak. The `Bitmap` it gets from `ResourceManager.GetObject` is never disposed. Because the result is a copy, wrapping the bitmap in a `using` block is safe. A missing resource name probably makes `GetObject` return null. `using` tolerates null, but `GetHbitmap` would still throw on it, just as it does today. A test should convert in a loop and check that the process GDI object count stays flat, and that the returned source keeps the right dimensions after the bitmap is disposed.